In the merchant browser view, the script that expands the collapsed "开店人资质"/"主体资质" qualification cards sometimes leaves them closed. Each pass seems to toggle a card twice, opening and then closing it again. One pass should reliably leave each matching card expanded so its contents can be read.

For each card whose title contains '开店人资质' or '主体资质', and whose '.brick-collapse-expand-transfer' element still reads '展开', the injected script dispatches a synthetic sequence of pointerdown, mousedown, pointerup, mouseup and click MouseEvents. Right after that it also calls transfer.click(). That is two click activations in a row. A collapse toggle probably flips open and then shut again, so the card ends up collapsed while expanded is still set to true.

I'll remove 'click' from the dispatched event list. The press and release events stay, in case the component listens on those. The single real activation then comes from transfer.click(), which fires a proper click event. I could instead keep the synthetic click and drop transfer.click(), but the native method is the more standard trigger. To test, a page with one collapsed qualification card should end up with that card expanded after one pass, and the toggle text should no longer contain '展开'.